Emitir Guia does not work for any state today. Once the browser reaches a site's pages, nothing fills the forms for São Paulo (GARE, GNRE, DARE, Guia de Liberação), Rio de Janeiro, Paraná, Minas Gerais, Espírito Santo, Bahia or Santa Catarina. The timer path simply throws. The Siscomex ICMS declaration, reached by clicking the status label and then its button, cannot run either. Each site's pages should be filled from the chosen process, and a site error on Minas should stop the run without recording the guide. The declaration should save the Siscomex receipt and refuse a different logged-in user.

Right now `Timer1_Tick` is a dead end. If `bEnviaSiscomex` is set it throws `NotImplementedException`, and the Rio de Janeiro branch throws the same way. The page-by-page state machine in the document-load handler depends on one fill step per page and per state. The subs for those steps are what I still have to write. So every site stops at its first page, and the Siscomex declaration has no way to start at all.

For the state sites I'll write one small sub per page. Each one fills fields with `PreencheWebBrowser` and pauses with `DelayCampo(False)`, and all but Bahia's and Santa Catarina's click the page's button. The fields come from the process values the form already holds: `CnpjCpf`, `InscEstadual`, `DI`, `dtReferencia`, `dtVencto`, `ValorReceita`, `obs`, `uf`, `Nome`, `BaseCalculo`. São Paulo needs a decimal comma, so amounts go through `Replace(..., ".", ",")`. The GNRE form is the GARE form with a UF field in front, so that sub fills `txtUf` and then reuses the GARE filler rather than duplicating it. The Liberação guide takes its additions one page at a time. That filler reads ADICAO, TRAT_TRIB and VALOR_TOT from the current rigar2 record, sets `bPostBack` and clears `bPostBackTratTrib` so the next load moves on to the next record. Bahia's GLME request only gets filled, because sending it is left to the user. Santa Catarina cannot fill the DAR without a CNPJ, so that case shows a message and sets `cancela`. Paraná opens its guide through the form's target in a new window. I'll blank that target while the screen is "PARANA_PRINCIPAL" so the guide stays in `WBrowser`.

Rio is the case that still needs the timer. The payment type has to be picked before the guide fields are filled. So in the Rio branch the tick disables `Timer1`, fills cnpj, inscricao, referencia, vencimento and valor, and clicks "incluir". Keeping both uses on one timer and branching on `bEnviaSiscomex` fits how the form already works.

The Siscomex side is the delicate part. The receipt comes back in a page alert, and that alert only appears if `ScriptErrorsSuppressed` is False. I can't get at a Mono message box's text directly. Its Ctrl+C handler, though, copies the title, text and buttons to the clipboard between lines of hyphens. `SendKeys` is no help here: it sends keys to whatever the window manager says is active, and under Xvfb there is nothing active. So on each tick I look through `Application.OpenForms` for a modal form. I find the button whose text is `cTextoBotao`, push a WM_KEYDOWN Ctrl+C to it with `PreProcessMessage`, and take the third hyphen-separated piece as `cTextoMsgbox`. Then I stop the timer, suppress script errors again and click the button.

A user check also has to happen. If the logged-in "nome - documento" differs from the saved one, I clear the saved values and navigate to the login with `sair=S` before showing the MsgBox. That way the page can't carry on by itself while the warning is open. The start handler records `BrowserVer`, because which child of id-sistema holds the user depends on it. It also opens the tables, swaps which buttons are enabled and navigates to the login.

In the Minas error branch, the MsgBox for `errosContainerServidor` does not cancel the run today. I'll set `cancela = True` and `GoTo fim` after it. Tests should pin these down: each state's output line and the date written in the grid. Minas with a missing CNPJ should show exactly one message, with nothing recorded and no output. Rio and Espírito Santo should cancel at their focus steps. Bahia should fill the form after login. For Siscomex, the receipt should be stored in DECL_TEXTO with today's DECL_SISCO, and a different user should be refused.